The controllers in the V2 API refer to the shared error-code enumeration under several different naming schemes. Some use PascalCase names, others SCREAMING_CASE, and several names no longer match the enumeration's current members. The download controller is one example, the upload, snapshot and ActiveScale credential code are others. The result is that the code does not build cleanly, and clients cannot rely on a consistent code for the same kind of failure. Every caller should use the one agreed set of error codes, so that each failure path still returns a specific, documented code to the client.

This controller handles download jobs: listing them, adding them, recovering a snapshot and deleting a job. Every failure path passes the exception and an integer cast of a CloudReplicatorValidationAndErrorCodes member to converters.Convert, then returns BadRequest or NotFound. Success on delete is wrapped in a ProcessOperationModelResult carrying a success member. Today the names it uses include InvalidStartAndEndIntervalsInJobsRequest, SnapshotNotFound, UnknownError, AddDownloadError, FileNotFound, DeleteDownloadError and Success. These belong to a naming scheme the enumeration is moving away from. The sibling controllers show the same drift: the upload controller uses names like UNKNOWNT_JOB_TYPE and NO_INTERNET_CONNECTION, and the snapshot controller uses GetSnapshotsError. The shared enum is being settled on one set of names, so each call site has to point at the member that now carries that meaning.

In this file the mapping goes like this. The missing-interval check moves to IncorrectInterval, which is the same member the upload controller uses for the identical message, so both controllers report that case alike. The snapshot-not-found catch moves to SnapshopNotFound, spelled the way the enumeration spells it; the snapshot controller uses the same member. The fallback for an AggregateException that is not a credentials problem moves from UnknownError to ValidationFailed. The generic catch on the add paths moves from AddDownloadError to DownloadError. Both delete catches, the WrongJobTypeException one and the generic one, move to DeleteDownloadJobError. The success result becomes Ok, which matches the upload controller's delete.

Two mappings need more thought than a rename. On the recovery endpoint, FileNotFoundException goes to RecoverySnapshotError rather than a file-specific code. The generic Exception catch there goes to ValidationFailed, the same code as the AggregateException fallback. That means a client still cannot tell those two failures apart on that endpoint, as with UnknownError before, and I want to confirm with whoever owns the API contract that this is acceptable. I am choosing existing members in the consolidated enum rather than adding new ones to preserve every old distinction. Adding members again would reopen the drift this work is meant to close, and the other controllers already lean on these general codes.

The control flow stays as it is. The comment at the interval check still holds: the error is returned, not thrown, so the outer catch cannot replace its code with the generic one. Credentials errors found inside an AggregateException still pass through ValidationResult.Code unchanged. NoInternetConnectionException handling in this file is not touched here. WrongJobTypeException still yields NotFound rather than BadRequest.

Beyond this file, every other reference to the old names has to move at the same time, or the build breaks. That covers the snapshot and upload controllers, the ActiveScale credential validation, and probably client-side documentation or tests that hard-code the numeric values. If the underlying integers differ between old and new members, clients keyed on numbers will see different codes. That needs a look and a note for consumers.

Tests should pin down the code returned on each path, not just the HTTP status. That means IncorrectInterval when startInterval or stopInterval is missing, SnapshopNotFound for a missing snapshot, and RecoverySnapshotError for a missing file during recovery. The non-credential AggregateException should give ValidationFailed, while a nested CredentialsValidationException should keep its own code. They should also check DeleteDownloadJobError with NotFound for a wrong job type, and Ok in the body of a successful delete.